The default notification level is called "Normal", but everywhere it is presented it means an informational message: it shows the info icon and uses the Information brush. The enum member should be renamed to Information so the name matches what users see. The rename should not change defaults, icons, colours or visibility timing.

The notification model today sets `_messageLevel` to `MessageLevel.Normal` in the constructors that take only a message, or a message plus a unique tag. `IsNormal` compares `Level` against `Normal`. The visibility switch puts `Normal` with `Success` and `default`, and those stay visible while `AgeMillSeconds < normalAge`. The converters map `Normal` to "button-info-small" and to "DataTools.Brushes.Message.Information". So the value already behaves as "information", and only its name is misleading. I plan to rename the enum member to `Information` and update every reference to it. I do not want to add an alias or keep `Normal` next to it, because two names for one value would keep the confusion alive.

I am keeping the public `IsNormal` property name. XAML bindings probably use it, so I will leave it for now and check later whether anything binds to it. The enum declaration and any other uses still need updating. A search for `MessageLevel.Normal` should come back empty, including any strings or serialized values that store the name. Tests should pin down three things: the default level is `Information`, `IsNormal` is true for it, and it is still visible under the `normalAge` threshold.